The test host cannot yet drive the GM tool scene the way its buttons do. A "click PATH METHOD" can only send a method with no argument, but some scene-wired buttons, drags and lists pass a number or a text. A plain click does a single click call rather than a press then a release across a frame, so handlers that react to press and release separately are not exercised. A refused click also reports only the single allowed object, which means nothing when the object is simply switched off. JSON objects in server replies also come through as nothing. The GM tests need all of these to behave as the scene does.

Today the click command calls go.SendMessage with the whole trimmed method text, so "OnDrag 3" would look for a method literally named that. A plain click goes through UICamera.Click in one step and, if that is refused, builds its message from UICamera.OnlyClickGo.name. That throws when no single object is set and the refusal has some other cause, probably that the target is disabled. ToValue also returns null for JsonValueKind.Object, so nested replies turn into null before they reach the game code.

I'll split the method text once on the first space. With one part I send it bare. With an argument I send an int if int.TryParse succeeds, and the text otherwise, because scene-wired drags and lists probably pass whole numbers. A word that is only digits can't then be sent as a string, and I accept that. A plain click becomes UICamera.Press, then a Frame, then UICamera.Release, with the usual Frame afterwards, so anything that runs between press and release gets its turn. When the press is refused, the message names OnlyClickGo if there is one and otherwise says the path is switched off. JSON objects become dictionaries keyed by field name, with each value converted the same way. Tests should cover a method with a numeric argument and one with a text argument, press and release across a frame, the refusal message when nothing is set as the only clickable object, and object-valued replies reaching the game.